The battle-start code in BtlStart is full of casts that do nothing. Values such as the grand arena round, the star count and the item counts are converted to int when they already fit, and results of DataTableManager.GetData and AddComponent are cast back to the type they already have. The same happens in BtlUI for the next-enemy cost. This noise makes the battle setup harder to read, draws redundant-cast warnings, and can suggest type mismatches that are not there. Please remove these casts without changing how any battle is started or reported.

BtlStart casts values to types they already have in several places. SetGrandAreanaNextBattle casts GameWork.s_btl_start_data.round to int three times: once when indexing UserDataManager.DeckList[3], and twice when indexing ga_player_data. A later method already treats round as an int without a cast, computing next_round as round + 1 into an int, so the cast on the indexes adds nothing. The chain-battle result code casts CalcStarCount(), m_got_item_count and m_sp_item_count to int before storing them in int locals. In the conquest site loop, DataTableManager.GetData<ConquestSiteLevelData> is cast to ConquestSiteLevelData. The two SortieSelect helpers apply "as SortieSelect" to AddComponent<SortieSelect>(). The friend-hero soldier copy casts each element of data.ship_all_data.soldiers to SvSoldierTeamObj while filling an array of that same type.

No behaviour is wrong here. The only problem is reading cost and warnings. Each cast hints at a type mismatch that a maintainer has to check, and none exists. In the generic calls the type parameter already fixes the return type, so the cast is noise. The "as" form is worse, because it hints that a null result is possible and should be handled, and nothing handles it.

I will delete the casts in place rather than restructure anything. The code suggests another route: cache GameWork.s_btl_start_data.round, or BtlMain.GetBtlMain().m_game_param, in a local. That would also shorten the lines, but it changes more than the task needs and makes the cleanup harder to review. Keeping every expression as it is, minus the cast, makes each edit easy to check on its own. For _data I let var take the type straight from GetData<ConquestSiteLevelData>. The following access to _data.group_id then still binds to ConquestSiteLevelData, probably because the generic method returns its type parameter. I need to confirm that signature, since the removed cast would otherwise have been doing real work.

The key risk is a cast that actually narrows. If round, CalcStarCount's return type, or either item count were a long or a float, removing the cast would either fail to compile or, for array indexing, quietly accept a long index. So I will check each declaration before deleting the cast. The round + 1 into int, and the fact that round now indexes both DeckList and ga_player_data, point to an int or a smaller integral type. For the soldier copy, the elements of soldiers must be SvSoldierTeamObj or a subtype, or the implicit assignment will not compile. Because the array is rebuilt as SvSoldierTeamObj[] and assigned back to the same field, the field is probably declared with that element type.

The same cleanup belongs in BtlUI, where GetNextEnemyCost returns GameWork.s_btl_start_data.next_ready_cost with an int cast that can go if next_ready_cost is already an int. Other files probably have the same pattern, and I will sweep them in the same pass so the warning count actually drops rather than moving around.

Since behaviour must not change, the main check is that the project builds cleanly with no new errors and fewer redundant-cast warnings. Beyond that, a test should confirm that a grand arena round switch still picks the deck and the player and enemy data for the current round. It should confirm that a chain-battle loss still reports zero items while the star count is still sent. It should also confirm that the sortie selection screen still gets its delegate and its maximum.